The check-digit validation throws instead of validating: the digit tables it relies on are declared but never filled, so any use fails at run time. The tables need to hold the standard values so check digits are computed and verified correctly.

The permutation table p and the inverse table inv are ReadOnly and have no initializer, and nothing ever assigns them. They stay Nothing, so indexing them probably raises a NullReferenceException. The multiplication table d in the other part of global1 has the same problem. Together the three look like the Verhoeff dihedral tables: d is 10×10, p has 8 rows of 10, and inv has 10 entries. Whatever routine uses them still needs a look, to confirm it reduces the position with Mod 8 when picking a row of p.

A ReadOnly field can only be assigned where it is declared or in a constructor. Array initializers at the declaration are the simplest fix and need no shared constructor on the module. Filling the tables inside SetConnections would mix unrelated setup, and they would stay empty on any path that skips that call. A test should check several known-valid numbers and confirm they pass. It should also confirm that changing one digit, or swapping two adjacent digits, makes a number fail, and that no exception is thrown.